The grid and calibration code in the data analysis module is full of casts and conversions that do nothing, such as `as DataRow` on values that are probably already rows. They make the code harder to read. I want them cleaned up with no change in behavior.

In this cell-value code, for the CalculatedConcentration and AverageRawCountOrCPS columns, the row `tcr` goes through `tcr as DataRow` before it reaches `DataNavigator.IsORValue`, which returns `GridConfiguration.OverRangeCaption` when it is true. The DetectorMode column does the same before `GetEllipticalDetecotrMode`. If the static type of `tcr` already derives from DataRow, which I still need to confirm, the `as` can only return `tcr` unchanged, null included. So dropping it leaves behavior as it is.

One risk is overload resolution. If `DataNavigator` has overloads of `IsORValue` or `GetEllipticalDetecotrMode` that take a more specific row type, removing the cast could silently call a different method. I'll check that before going ahead. The same kind of cleanup goes into related files: the `QuantitationDataSet` cast on `BatchDataSet`, `view as ITypedList`, the `(DataRow)` casts before `GetParentRow`, and `(int)0`. A test should confirm that over-range rows still show the over-range caption in both columns and that the detector mode text is unchanged.